Sparse-matrix expressions built from (row, column) triplets compute wrong linear indices when a matrix is large, because the row-major index i * dimj + j is worked out in 32-bit arithmetic and can overflow. Large matrices should index correctly so that constant, element-wise-multiply and inner-product expressions stay right.

In three places — building an ExprConst from ssubi/ssubj, building an ExprMulElement from subi/subj, and building an ExprInner from subi/subj — the code maps each triplet to a row-major index with `(int)subi[i] * dimj + subj[i]` and stores it in the long array t64. The cast to int narrows the row first. If dimj is also int, the product is done in 32 bits and wraps before it widens into t64, so rows times columns above the int range give wrong or negative indices.

I will change the cast to long in all three spots. That forces 64-bit multiplication no matter what type dimj has, and it also drops any narrowing of the row value. Keeping the pattern the same everywhere keeps the three call sites consistent. Any other place that does this mapping probably needs the same look. A test should use a dimi × dimj shape whose product is beyond int range and a triplet near the last row, and check that the index equals the exact 64-bit i * dimj + j.